Inserting a seizure holder row fails with a null reference error when the holder has no description. A holder with an empty or missing HolderDesc should still insert cleanly, with the text field handled the same way other nullable strings are handled.

The insert command for a seizure holder line builds one InsertItem per column. HolderDesc is a text field, but its value comes from calling line.HolderDesc.ToString(). When HolderDesc is null, which is plausible for an optional description, that call throws and the whole insert fails. The numeric fields use ToString() too, but those are probably value types and cannot be null, so the text field is the one at risk.

Rather than add an inline null check or use the ?? operator, I'll route it through Helper.nzStr. That helper is probably the project's existing null-to-string conversion, so null descriptions will be stored the same way as elsewhere; I should confirm whether it returns an empty string or something else. Nothing else needs to change. A test should insert a line with HolderDesc set to null and check that no exception is thrown and the stored value matches what nzStr produces. It should also check that a non-null description is passed through unchanged.